In the level menu, when the player is on the last unlocked page, swipes back one page and then swipes forward again, they should land on that last page again. Today this round trip can probably leave them on the wrong page, which is confusing when browsing levels.

With levels 16, 31 and 46 of world 1 complete, the menu opens on the page that LevelLoad exposes as LevelUpTo40, and that is the last page. The likely cause is that a forward swipe on the last page still changes the stored page position even though nothing slides. A later back swipe then starts from a stale position, and the next forward swipe no longer finds the last page. The code for this still needs a look. The fix belongs in how the menu tracks its current page: a swipe past either end should leave that position unchanged. Special-casing the back-then-next sequence would miss other round trips.

The test should pin down the whole round trip. A forward swipe on the last page keeps LevelUpTo40 active. A back swipe shows LevelUpTo30. After waiting out the slide with Run(1.1f), because the existing test says the next swipe waits until the slide ends, a forward swipe shows LevelUpTo40 again.